There is no way today to put a person's facts into life order. We want them sorted by date with undated facts at the end. On a shared date, birth or baptism should come first and death then burial last, with ties kept in entry order. Timelines and reports should read naturally.

The file already has a comparer that orders persons by the date of one preferred fact type, built on FactDateComparer.CompareDates. Nothing orders the facts of one person against each other. Sorting only by date leaves same-day facts in no defined order, so a burial can appear before the death or a baptism after a residence. I want an IComparer<IFact> that reuses FactDateComparer.CompareDates, so dated and undated facts behave the same way as in the person comparer. I am counting on that method to put undated facts last, and that needs a check. Same-date ties go to a small stage rank: Birth and Baptism get 0, Death 2, Burial 3, everything else 1.

Any remaining tie falls back to the fact ID as an int, which is probably the order of entry. Null facts or null types must not throw. A null fact counts as ID 0. A missing type is treated as Name, so it lands in the middle stage.

A test should cover these cases:
- a death and a burial on the same date, in both input orders
- a baptism and a census on the same date
- an undated fact
- two same-type facts on the same date, to pin the ID tiebreak